When a display element such as a content box has a key or focus event like onClick, onRelease or onChangedValue, no action selector comes with it, so no action can be attached. The event and its navigation action should survive saving to the model and reloading.

A switch on the event type decides which events get a selector. Entry, Exit, the timers, the page and popup openers, the stop, up and down keys, UpdateAlarm, OnEnter and the four free R events all fall into the branch that adds one selector when HasSubProperties is false. The per-element events onPressStart, onClick, onRelease, onRepeat, onEnterFocus, onExitFocus, onChangedValue and onCrossedValue are not listed. So picking one of them probably leaves the event without a selector, and nothing can be saved for it.

The simplest fix is to add those eight events to the same case group. That keeps the HasSubProperties guard, and so the rule of at most one sub-property that SaveToModel relies on. A separate branch would only repeat that logic. A round-trip test should set onClick on a ContentBoxViewModel, give its navigation a destination of "Alarms", save and reload the page, and then check that both the event and the destination are still there.